The generated game-data interpreter does not build. The GameDataGenerated class is spread over several source files, but each file declares it as a separate complete class. Several files also redeclare the same allocated_ fields and import Ast and CodeGenerator as if they were namespaces. The files should compile together into one class.

Each file opens with a plain public class GameDataGenerated deriving from GeneratedInterpreterBase, so the compiler sees duplicate type definitions. Here the FSharpOption fields allocated_0, _1, _2, _15, _41, _48 and _237 are declared again, though other files declare some of the same names. allocated_1218 is probably declared elsewhere or unused. Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator are probably F# modules, which compile to static classes. A plain using directive cannot import them, so GeneratedInterpreterBase and the Ast types would not resolve. One file already uses using static for RuntimeAction, which points the same way.

I'll mark the class partial in every file and switch those imports to using static. I'll drop the repeated field declarations so each allocated_ field is declared once across the partials. Merging everything into one file would be the other route, but that is a much larger edit. The summary comment about the DialogueAction option fields, which names allocated_237, will be left above no fields here and needs a look. A build of the whole class is the test. I also need a check that no field is declared twice across the partials and that every removed field is still declared in some partial.